The batch processing service is being extended so that callers can read, set and delete per-job properties and read, append to and delete per-job logs. On an MSMQ queue these live as files in the queue's data directory. The repository-backed queue implementation has nowhere to keep them, because its job and result objects carry no such data. Today it does not meet the extended service contract at all. It should still build and behave predictably. A call against a Repository queue should fail at once with a clear error that names the operation and the queue, rather than silently doing nothing.

This implementation keeps jobs and results as repository objects and reaches them through find queries. Each lookup builds a FindQuerySpecification from an XML snippet, takes its parameters with GetParameters into a var, and then sets FolderId, sometimes MaxResults, and sometimes adds FindConstraintValue entries to ConstraintValues before compiling with m_pRepository.CompileQuery. These are the lookups by CorrelationId, by JobId, the job count, and the listing with maxResults. All of them assume the var is typed as the find-specific parameter class.

That assumption is probably about to break. The related work elsewhere appears to give GetParameters a broader return type, which means FolderId, MaxResults and ConstraintValues would no longer be reachable through the var. I will cast each result to FindQueryParameters at the point of assignment. That is the smallest change that keeps every query body as it is. Changing the helper that returns the specification, or adding a typed accessor, would spread further than needed. The cast assumes that a find specification always hands back FindQueryParameters. If it did not, the failure would be an InvalidCastException at the first call, which is loud rather than silent. Two of the snippets use a Query root element rather than FindQuery. They still go through the same parameter calls, so they get the same cast, but I should confirm they parse to a specification that yields find parameters.

The larger need is the new service surface: getting properties for a set of job ids, setting a dictionary of properties for one job, deleting them, and reading, appending to and deleting a job log. On MSMQ these map to files under dataPath. Here, neither the job definition nor the job result object has an attribute that could hold arbitrary key/value pairs or a growing log. I could invent attributes, or write files next to the repository. Either choice would need a schema or storage decision this queue type was never designed around, and it would quietly diverge from the MSMQ behaviour. I prefer to refuse.

So each of the six methods throws. A single private helper, NotSupported, builds a NotSupportedException whose message has the form "BatchProcessingService.{method} Queue [Name={queue}] error: …" and states that job properties and logs are kept by MSMQ queues only. Returning the exception from the helper and throwing it at the call site keeps the compiler satisfied for the methods with return values, JobProperties[] and string, without dummy returns. A short comment above the methods records why a Repository queue refuses these calls. Note that queueName can be null and will then simply format as empty, which is acceptable for an error message.

Alongside this, the completion-state enum gains a Processing value of -1. It marks a job a worker has received and not yet answered, and it is kept apart from the values 1 to 3 that MSMQ result messages carry. This code does not need to produce it. I should still check whether anything here switches over the enum or maps stored results to it, and whether a default branch would now misreport. The dispatcher that routes calls by queue type probably needs the new methods wired in as well, and that needs a look.

Tests should pin down two things. First, each of the six methods on a Repository queue throws NotSupportedException, and the message contains the method name and the queue name. Second, the existing lookups still run after the cast: finding a result by correlation id with MaxResults of 1, finding a job by id, counting jobs in the folder, and listing with a maxResults limit. That proves the parameters reaching CompileQuery are unchanged.